The set helpers in CyteNia.Aux carry leftover noise. set_tryFind and set_tryPick store the result of SetModule.Exists in a local that nothing reads, which raises compiler warnings. The picking predicate copies its mapped option into a second, redundant variable under an opaque name. The code should read plainly and build without these warnings, with behaviour unchanged.

Both helpers work by side effect. set_tryFind passes a FirstMatchPredicate and set_tryPick passes a FirstPickPredicate to SetModule.Exists. The predicate writes the first hit into a FSharpRef cell, and the helper returns valueOption.contents. The comment already says the Exists result is ignored, yet it is still assigned to an unused bool flag. I'll call Exists as a plain statement so the code matches the comment. This keeps the evaluation: Exists still runs and still stops at the first true. In FirstPickPredicate.Invoke, the mapper result goes into fSharpOption and is then copied into fSharpOption1 before Some(...Value) is built. I'll name it picked and use it directly. The null check that returns false when nothing is picked stays, and so does the true return that stops the scan.

This tidy-up matches the one running across the neighbouring helper files, where pass-through locals are being folded away. I'm not changing the ref-cell approach itself, since that would alter the structure rather than only clean it up. A test should pin the current results: set_tryFind and set_tryPick return None on an empty set or when nothing matches, and otherwise return the value from the first matching element that SetModule.Exists visits.